The test helpers that read wall lines from the drawing duplicate the same logic in two places. Both the sorted list of walls and the lookup of a single wall by its text walk every figure, keep only lines on the "墙" layer, and format the endpoints as "x1,y1 x2,y2" rounded to whole units. If the filter or the text format changes in one place and not the other, the comparisons will quietly drift apart. I want the selection and the formatting each defined once, with both helpers behaving exactly as they do now, so later tests can rely on them consistently.

Right now `Walls` and `WallAt` each loop over `Cad.Figures()`, cast to `vdLine`, check `LayerName == "墙"`, and build the same rounded format string. The `+ 0.0` after `Math.Round` appears in both, and so does the `{0},{1} {2},{3}` pattern. `Walls` collects the strings and sorts them with `string.CompareOrdinal`. `WallAt` returns the first line whose text equals the argument, or null. The logic is the same in both places but written twice, so the two could diverge.

I'll split out two private static helpers. One turns a `vdLine` into its text. The other returns the wall lines as `vdLine` objects, not strings, because `WallAt` needs the line object back. `Walls` then becomes a `ConvertAll(Text)` over that list followed by the same ordinal sort. `WallAt` becomes a `Find` with a lambda comparing `Text(line)` to the argument. `List<T>.Find` returns null when nothing matches, the same as the loop's fallthrough, and like the loop it returns the first match in figure order. I considered having `WallAt` search the output of `Walls()`, but that output holds only strings, so the line would be lost. Keeping the list of line objects as the shared base avoids that.

Edge cases are preserved. Non-line figures and lines on other layers are still excluded; the type test changes from `as`/null check to `is` plus cast, which filters the same way. The rounding and `+ 0.0` stay inside the text helper, so the output format does not change. No callers change. The existing tests exercising `Walls` and `WallAt` should pass unchanged, and that is what pins this down. A mismatched string must still give null from `WallAt`.